If the ghost's very first path request fails, for example because the mouse points into an enclosed area, the ghost stays stuck. It never repaths, even after the mouse moves to a reachable spot. It should retry and follow the mouse once a path exists again.

In ForceMovementToTarget the A* branch starts a new request only when timer > 0.025, the target is farther than distArret, and canIStartPath is true. But timer += Time.deltaTime sits inside the branch that runs only while a path exists. So a failed first request leaves timer at zero, the condition never holds again, and the ghost freezes for good. The fix is to advance the timer on every frame of the A* branch, with or without a path. That way a failed request is simply retried after the same 0.025 s interval. The existing gate on canIStartPath still limits how often requests go out, and I'll update the comment to say so.

To reproduce this I need a scene with an unreachable target. I'm adding a room where four BoxCollider2D walls on layer 12, which should be in the grid's mask, fully enclose a pen east of centre. The test points the mouse into the pen before loading the room. It checks that the ghost stays near the origin, then moves the mouse to (-4, 0) and asserts the ghost reaches it with no engine errors.